When an enemy is reset to a checkpoint, it comes back moving with its old cached velocities rather than the ones saved at the checkpoint. A reset to start also leaves it still spinning. Both resets should give back exactly the saved or starting motion, so replays from a checkpoint behave the same every time.

ResetToSaved restores rotation, sleeping and dieAniDone from sC.l_saved and then calls WakeUp. WakeUp brings back the cached linVelocity and angVelocity. Those cached fields still hold whatever the enemy had before the reset, so the velocities saved in slots 2 and 3 are probably lost or overwritten. I could try to set the body velocities after WakeUp instead. But WakeUp owns the act of restoring motion, so the simpler fix is to load the saved velocities into the cache first and let WakeUp apply them. Slots 2 and 3 must keep their meaning. A subclass now appends goingLeft at index 7 after the base slots, so the base layout of slots 0 to 6 must not shift.

ResetToStart zeroes LinearVelocity and Rotation but leaves AngularVelocity as it is. A spinning enemy therefore keeps turning after the reset. I will zero it there as well. A test should save while an enemy moves and spins, change its motion, reset to the saved state and compare both velocities. It should also check that angular velocity is zero after a reset to start.